The data grid shows only the first ten rows of any table, so larger tables silently lose rows. This happens on the first display and again after the rows are rebuilt, for example when a header is tapped. The grid should show every row. Rows with empty values also crash it: a bool cell with no text throws, and a DBNull date cannot be converted. These cells should get the false style and empty text. A short press that ends early also shortens the next press's wait for a long click. A scroll after the table is replaced by a shorter one can crash too. Both should be fixed.

Today `add_rows` and the other method that rebuilds the rows both set `count_row_find` to the table's row count and then lower it to 10 when the table is larger. The arrays `textViews_row`, `textViews_row_resize` and `imageview_row` are already sized to `count_row` by `count_colum`, so the cap is the only thing that stops the remaining rows from being built. I plan to drop the cap in both places. Nothing else seems to depend on the limit. The column resize loop already walks `linearLayout_row.Count` and not a fixed ten, so I only need to fix its comment.

Building every row exposes the value handling more often. The bool column tests `ToString()[0] == 'T'`, which throws on an empty string, and DBNull becomes an empty string. I could special-case DBNull here, but `StartsWith("T")` covers every empty text with one rule. "True" still gets the true style and anything else gets the false style. The date column calls `Convert.ToDateTime`, which throws on DBNull, so a DBNull value should show an empty string and every other value keeps the `DGV_FormatDateTime` path. Both fixes belong in both row-building methods, which copy each other.

The long click is counted by `num_time_long_clk`, and the timer's Elapsed handler adds ticks until the count reaches 10. Only that handler sets the count back to zero. If a press is cancelled early, the timer is stopped elsewhere, and its ticks carry into the next press, so that press fires sooner than it should. I could reset the count at each place the timer stops: on Up, on Move, and in `event_ScrollChange`. But some stop path would be easy to miss. Resetting it in the Down case, just before `timer_long_click.Start()`, covers every way a press can end, because every press starts there. The reset inside the Elapsed handler can stay.

`event_ScrollChange` stops the timer and then restores the background of the row at `index_item_click`. That index is left over from the last press. If the table has since been replaced by one with fewer rows, or with none, the index points past `linearLayout_row` and the call throws. A guard that returns when `index_item_click >= linearLayout_row.Count` handles this and still stops the timer first. I could clear the index when the table is set, but a guard at the point of use is simpler. It is also correct no matter how the table changed.

Edge cases to keep in mind: an empty table, where the guard matters most; a bool value that is lowercase "true", which still gets the false style as before; and memory or layout cost on very large tables. I am accepting that cost, since the grid builds every row by design now. The Elapsed handler still marshals the event to the UI thread, and that does not change.

The tests should pin down several things. A 12-row table shows 12 rows, and still 12 after a header tap sorts them, with the sorted last name checked. A row with DBNull in its bool and date columns shows the false-style background and an empty date. Tapping a row, replacing the table with one row, then dragging must not throw. For the long click, a press held for most of the wait and released, then a second press held for about half the wait, must not fire the long click. The existing header-and-rows test needs its row count raised from 10 to 12.